Two behaviours need fixing and pinning down in tests. When two tiles with the same id are clicked, the merged tile appears but both originals stay on screen and the first selection is kept. Instead, the merged tile should replace both originals and leave nothing selected. The pusher's push also seems to depend on frame rate. The speed it gains over one second should be the same at any frame rate.

In the tile merge, `NewTileForTwo_Fun` instantiates `tiles2` under the clicked tile's parent and does nothing more. TileA and TileB stay, the merged tile lands after them (the test currently looks for it at "Tiles/3"), and `AppController.firstCar` still points at the first tile. A later click could then pair with a tile that should be gone. I'll have the merge destroy both originals and null `firstCar`. The test will then find the merged clone at "Tiles/1" and assert that TileA and TileB are no longer shown and that `firstCar` is null. The exact child index depends on how destroyed children drop out of the hierarchy, so I need to confirm it when I run the test.

For the pusher, the current test only checks that velocity is positive and rises over a one-second wait. A fixed push per frame would pass that too. The pusher code probably adds a fixed amount per update, so I'll make the push scale with the time step. The test records the gain over one second at the default `Time.deltaTime` of 0.02, runs another second at 0.01, and asserts the gain is equal to 3 decimals. It restores 0.02 in a `finally` so a failure doesn't leak the changed step into other tests. I'll rename the test to say "physics step".